Two small bugs on this page. The "holiday worked" option stays enabled when no real holidays are defined, so a user can choose a trigger that has no holiday to pick. The overtime color swatch also gets drawn at the wrong size when only part of the picker is repainted. The option should be disabled when there are no holidays, and the swatch should always match the control's size.

The holiday list comes from LookUpManager.HolidaysWithBlank. Going by its name, it always includes a blank entry, so its count is probably at least one even when no real holidays exist. The current check enables holidayWorkedRadioButton when the count is above zero, which means the button is always enabled. The check needs to require more than one item so that the blank entry alone does not count. I should look at HolidaysWithBlank to confirm it always adds exactly one blank item. If it only adds the blank conditionally, a threshold of one would be wrong. A test should confirm the button is disabled when only the blank item is present and enabled when there is one real holiday.

In overtimeColorPicker_Paint, the swatch size comes from e.ClipRectangle. The clip is just the invalidated region, so a partial repaint shrinks the swatch. I'll size it from overtimeColorPicker.ClientRectangle instead, keeping the same half-width and minus-7 rules, and update the comment to match. Keeping the clip rectangle and forcing full invalidation would also work, but it is fragile.